This class's local variable names don't say what the variables hold. The request for the fresh update check is called `protocol`. The list of installed updates is `updatesInreset`. The `CoreqProcessor` instance is `migrator`. The flag passed to `GetCurrentVantageVersion` is `GetCurrentUapVersionStatus`, and sibling classes give that same flag other unrelated names. Readers have to trace each variable back to its source to follow the update-counting logic. I'd like descriptive, consistent names throughout, so the code reads correctly and can be reviewed with confidence. Behaviour must stay exactly the same.

Today, when a request language is present, this method stores `GetCurrentUserLanguage()` in a throwaway local `env` and then assigns it to `NlsResources.Instance.PluginLanguage`. It then builds an `UpdateInformationRequest` named `protocol`, forces its `Language` to "en", and awaits `SystemUpdate_GetAvailableUpdates` with `ExecuteType.SlwOverWinRM`. Alongside that, it fetches the installed updates into `updatesInreset`. In the status path, it creates a `CoreqProcessor` called `migrator` and runs `DependPackageCheck` on the NotInstalled list. When counting critical updates, it looks up both the package and its coreq updates in `updatesInreset` by package ID, so that an update already recorded as installed is not counted. None of these names matches its content. "Inreset" and "migrator" in particular suggest reset or migration logic that does not exist here, which is a real trap for anyone reasoning about double-counting.

The cause is purely naming. I'm going to rename `protocol` to `updateInfoRequest`, both `updatesInreset` locals to `installedUpdates`, and `migrator` to `coreqProcessor`. I'll also inline `env` into the assignment, since the temporary adds nothing. The history method passes a local called `GetCurrentUapVersionStatus` by ref to `GetCurrentVantageVersion`. Its name looks like a method name and says nothing about the flag. Other classes pass the same ref under names such as `clientCentered`, `bCheckXml`, `installerUapExist` and `isConnected`, all of which imply different meanings. I'll use `isVantageLE` in every caller so the flag reads the same everywhere.

I'm considering deeper restructuring, such as hoisting the repeated `installedUpdates.ToList()` out of the loop or sharing one installed-updates fetch between the two blocks. I'm choosing not to. Those would change evaluation timing and the number of database calls, and this change is meant to be provably behaviour-neutral. The same applies to the unused-looking outputs: the `isVantageLE` value keeps being ignored exactly as before. `installedUpdates` in the fresh-check block stays where it is, since hoisting it would move the database read relative to the awaited check.

The edge cases are about scope and evaluation order. The two `installedUpdates` declarations live in separate blocks, so they must not collide with each other or with any existing identifier in those scopes; I need to confirm the compiler agrees. Inlining `GetCurrentUserLanguage()` keeps it inside the `requestXml.Language != null` guard, so it is still called only when a language was supplied. Lambdas such as `e => e.Package.Id == updt.Package.Id` capture the renamed local by reference just as before.

Consistency has to reach beyond this file. The other `GetCurrentVantageVersion` callers get the same `isVantageLE` name. The empty progress callback `mydelegate` becomes `IgnoreProgressResponse` at its definition and every use. `GetPluginDataBase` second-argument dictionaries get one shared name. Comments that only cite defect numbers get rewritten to describe the behaviour. I still need to search the project for any remaining reference to the old names, including in comments, before calling it done.

Tests should pin down that nothing observable moves. The fresh check still sends `Language` "en". A check returning no updates still leaves Status and CriticalUpdateNumber at their defaults. Dependency filtering that empties the downloaded list with nothing NeverChecked still yields "NeverChecked". A critical update whose package ID is already installed is still skipped. The plugin language still follows the current user only when the request carries a language. Existing tests around these paths should pass unmodified.